Saving data-scrubbing settings wipes out stored abbreviation tables whenever the lists have not been read in the current session. If a user saves title, address or suffix abbreviations, the setting cache is cleared, and the settings are saved again after changing something unrelated such as capitalization cleanup, then the stored lists vanish and their cleanup flags are switched off. A save should keep stored abbreviation lists and their cleanup options unless the user actually changes them.

Before serializing, the save path filters each abbreviation list through IsValidEntry. It reads the backing fields _addressAbbreviations, _titleAbbreviations and _suffixAbbreviations directly. Those fields stay null until the public getter is touched, so a settings instance loaded fresh and saved without anyone reading its lists takes the null branch. That writes null into the ForXml properties, which clears what was stored. The null check then turns off CleanupAddressAbbreviations, CleanupTitleAbbreviations and CleanupSuffixAbbreviations. The existing comment says this outright: an unaccessed list gets cleared and the defaults come back on the next load. That is the bug.

The fix is to read through the AddressAbbreviations, TitleAbbreviations and SuffixAbbreviations getters instead of the fields. The getters probably materialize the stored list, or the defaults when nothing was stored. Filtering and storing then work the same whether or not the list was touched earlier. I would rather do this than add a separate "was accessed" flag, because the getter already holds the load-or-default logic. I keep the null and empty checks, so a list that ends up empty after dropping invalid entries still disables its cleanup flag. I need to confirm the getters never return null. If they don't, the null branch just becomes defensive. The comments need rewording to match. A test should save a title list with cleanup on, clear the setting cache, save again after changing only CleanupCapitalization, and then assert that CleanupTitleAbbreviations is still true and the "Dr." entry survives.